The V201 template-variable translator no longer lines up with the member names of the TemplateVariableType enum. Three filter kinds are now BandPassFilter, HighPassFilter and LowPassFilter. The three standardized frequency kinds are StandarizedFixedFrequency, StandarizedHarmonicFrequency and StandarizedSidebandFrequency. The translator still refers to the old spellings, so the project does not build. The translator must map these six kinds to and from their wire values again. Each filter kind and each standardized frequency kind has to keep its own wire value, with nothing merged or swapped, in both directions.

The translator has two switch statements. One maps the domain TemplateVariableType onto the wire TemplateVariableTypeType. The other maps the wire value back to the domain type. Each kind has its own case in both directions. Six of those cases name domain members with the old spellings: BandpassFilter, HighpassFilter, LowpassFilter, StandardizedFixedFrequency, StandardizedHarmonicFrequency and StandardizedSidebandFrequency. The enum now spells them with a capital P in the filter names and with "Standarized" in the frequency names. The old spellings no longer resolve, so this file stops compiling until the references match.

The cause is only a naming mismatch, so the fix is to point each of those cases at the member the enum actually declares. I keep the wire side exactly as it is. BANDPASS_FILTER, HIGHPASS_FILTER, LOWPASS_FILTER and the three STANDARDIZED_* values are what go over the wire, and none of them should change. Only the domain-side identifier in each case changes. The "Standarized" spelling looks odd, and I'm not sure why the enum uses it. I could spell the translator the other way and expect the enum to follow, but the translator adapts to the domain type, not the other way round. Renaming enum members here would also ripple into every other user of the enum. So I match what the enum declares and leave any spelling cleanup for a separate decision.

The risk here is a silent cross-wiring, not the compile error. The comments above these cases say the three filter kinds are separate members on both sides and must each keep their own counterpart. They say the same for the three standardized frequency kinds, which are also distinct from FixedFrequency. All six names look alike, and the edit touches all six in both switches. A slip such as mapping HighPassFilter to LOWPASS_FILTER, or Harmonic to Sideband, would still compile and would corrupt data quietly. So I check each pair by its suffix in both directions, not by where it sits in the file.

Both switches have to change together. If only the outbound mapping is fixed, the file still fails to build. If someone "fixes" a build error by deleting a case instead of renaming it, the value probably falls through to whatever default handling the switch has. That needs a look, because it could turn a missing mapping into a runtime surprise rather than a compile error. No cases are added or removed here. The other kinds, such as Bearing, FrequencyWindow, Integer and String, keep their existing mappings.

Outside this file, anything else that names these six domain members by their old spellings needs the same update. That probably includes other translator versions, UI or template code, and existing tests. I'll search the project for the old identifiers rather than assume this translator is the only user. Anything that persists or compares enum names as strings, not numeric values, also needs a look, because a name change there is a data change.

For tests, the most useful check is a round trip. For every member of TemplateVariableType, translate it to the wire value and back and assert I get the same member. Do the same starting from every wire value. That catches a missing case and any accidental swap. On top of that, I want explicit assertions for the six touched pairs. BandPassFilter, HighPassFilter and LowPassFilter must map to their own filter values. The three Standarized frequency members must map to their own STANDARDIZED_* values and never to FIXED_FREQUENCY. That way a future rename cannot quietly collapse them.